The Scrapshot Siege screen hard-codes its game rules as bare numbers in the drawing and input code: the campaign length in the level title, the 100 × 56 world size used for fitting and mapping the field, the edge where the aim guide stops, and the maximum sling pull used both for the aim preview and for the real shot. If the game's rules change, the UI quietly goes out of step: wrong "LEVEL x/y" text, a misplaced field, or a preview that no longer matches the shot. The screen should read these values from the game itself, and it should look and behave exactly as it does now.

Right now the Scrapshot Siege drawing code carries its own copy of several game facts. The title builds "LEVEL n/" with a literal 20. The scale fit divides the canvas, less its 10px of margin, by 100 and 56. ScrapshotWorldBounds multiplies the scale by 100 and 56. ScrapshotWorldToScreen flips y with 56 minus world.y. The aim guide stops plotting once a predicted point passes x = 100. The sling pull is capped at 11.5 world units in two places, once while dragging for the preview and again on release. The pull power percentage divides by that same 11.5.

None of these numbers belongs to the renderer. They describe the game's world, its campaign and its launch rules, which ScrapshotSiegeGame already owns through things like Level and LaunchVelocityFromPull. The two 11.5 caps worry me most. The comment says the release cap matches the preview cap so the preview shows the real shot. That only holds while two separate literals happen to agree. If someone tunes the cap in one place, the guide lies. The same goes for 56 in the world-to-screen flip and 56 in the bounds: if they disagree, everything drawn is shifted off the field.

So I want ScrapshotSiegeGame to publish these as named constants, CampaignLevels, WorldWidth, WorldHeight and MaxPullDistance, and have every one of these UI sites read them. I could instead add private constants at the top of the UI class. That removes the duplication inside this file, but it still leaves the UI and the simulation each holding their own values. The point is a single source, and the game class is the one both sides already depend on. This matches how the other arcade screens are probably being handled: ScrapPutt's mapping is moving to ScrapPuttGame.WorldWidth/WorldHeight, BlockDrop's grid loops to BlockDropGame.Width/Height, and Tower Defense's board to its GridWidth/GridHeight. Behaviour must stay identical, so the constants have to equal 100, 56, 11.5 and 20. I also need to check that the game's own simulation and level list use those same constants rather than their own literals. Otherwise I have only moved the mismatch.

Some numbers stay as they are on purpose, because they are presentation choices and not game rules: the 10px canvas margin, the 1.8 scale floor, the 150 × 31 power panel, the per-step alpha fade, and the 7px tap threshold on release. The comments that quote 11.5, 100 and 56 as worked examples can keep those numbers. They still explain the current values.

Edge cases are small but real. The title concatenates the constant into a string, so it must still print "20". An int constant does that directly, and I'll keep it an int. The trajectory break compares x against WorldWidth with a strict greater-than, and I'm keeping that comparison unchanged so a point exactly on the right edge is still drawn. The release path clamps the pull before calling LaunchVelocityFromPull, exactly as the preview does. Sharing one constant keeps those two paths from drifting apart.

A test should pin the constant values (20 levels, a 100 × 56 world, an 11.5 pull cap). It should check that ScrapshotWorldToScreen maps world y = WorldHeight to the top of the bounds and y = 0 to the bottom. It should also check that a pull longer than the cap reports 100% preview power and produces the same launch velocity as a pull exactly at the cap.